The story test helper can only answer a prompt by tapping one of its buttons. It cannot play a prompt that the player closes without choosing anything. We need tests for that path, such as dismissing a contract offer unanswered and checking that it does not count as an acceptance.

Right now `StoryScene.Play` walks the popups on the map. It records faces, rewards and messages. For each popup it picks a button: the next entry of `answers` for a `PromptPopup`, or "Ok" for anything else. It finds that child by name and asserts that `SimulateTap` succeeds. That means every prompt gets an explicit answer, and the case where a player closes a prompt without choosing can't be reached from a test. The island story test wants a fifth contract offer dismissed this way, and it should still complete the set without granting acceptance.

I'll let a null entry in `answers` mean "close this prompt unanswered", and call `popup.Close(null)` directly in that case. I prefer this to adding a fake "Close" button name, because it matches what dismissal probably passes as its result. A null can only come from the answers array, since the non-prompt path always yields "Ok". The header comment needs to say what null means. Callers have to cast it as `(string)null` so it isn't read as a null array. The test should pin the count of what was seen and check that no acceptance variable is set.